Importing a whole drive root such as "C:\" is mishandled: the folder is remembered as "C:", so the imported-folder list shows the wrong path, and removing that root afterwards leaves its entry behind. A root should be listed under its real path and be fully removable, like any other imported folder.

When a folder is synced, its path is stored in SourceFolders after `folder.TrimEnd(Path.DirectorySeparatorChar)`. For ordinary folders that strips the trailing separator, and RemoveFolders depends on that when it builds its delete with `includeExactMatch: true`, because the prefix test alone would miss the stored form. For a root the blind trim goes too far: "C:\" becomes "C:", which names something different on Windows, and on Unix "/" becomes an empty string. The exact match in RemoveFolders is probably given the root with its separator, so it never matches the stored "C:" and the row stays.

Rather than special-casing roots by hand, I'll use `Path.TrimEndingDirectorySeparator`. It trims the separator from normal paths but leaves a root such as "C:\" alone, so other folders are stored exactly as before. I'll also update the comments in both places, since they currently say every folder is stored without its separator. The test should sync `Path.GetPathRoot(Root)`, check that the summaries list that exact root string with its song count, then remove it and expect the summaries to be empty.